On the mobile verification page, the OTP confirmation still passes the phone number back together with the code, but the auth API now confirms a phone OTP from the code alone. The page needs to match that flow. It also needs a reliable way to turn the chosen country and the typed digits into a single international number. Otherwise the number sent for verification can be malformed or carry the country code twice.

Right now the confirm step calls `_authApi.VerifyPhoneOtpAsync(phone, otp)`. The API side is moving to a confirm call that takes only the OTP, so I switch to `ConfirmPhoneOtpAsync(otp)`. The busy toggling, the error path and the success path that completes `_completed` and pops the modal stay as they are.

The page also needs an E.164 string from `CountryPicker` and `PhoneEntry`, probably for the send step. I'll add a helper that keeps only the digits of the trimmed entry text and returns null when no `CountryDto` is selected or its `PhoneCode` is not positive. It prefixes "+" and the code. If the user typed a leading "+" and the digits already begin with that code, I strip it so the code isn't doubled. I only strip when there is a "+", because a bare local number that happens to begin with the same digits must be kept. If no digits are left, the helper returns null.

Tests should pin several cases: India with "98765 43210" gives "+919876543210"; "+91 98765 43210" gives the same; empty input gives null; no country selected gives null. The callers that send the OTP still need a look to make sure they use this helper.